While the level is paused, left-clicking or touching items no longer works. This affects dragging items in the world and in the bag. Pausing is meant to stop only the player's own control: movement, shooting and the rest. Item clicks are UI-like interaction and should keep working behind the pause menu. Please make item clicks (left mouse button, touch press) stay live while paused, without letting the pause leak gameplay input. A left click during pause must not fire a shot, the player must not move, and a second Escape must not close the pause.

Today ItemClick is an action in the Daifu map, bound to the left mouse button for Keyboard&Mouse and to the touchscreen press for Touch. The generated wrapper looks it up with FindAction. It exposes it as Daifu.ItemClick and wires its started, performed and canceled phases to OnItemClick on IDaifuActions. The UI map holds Navigate, Submit, Cancel, Point, Click, ScrollWheel, MiddleClick, RightClick and the two TrackedDevice actions. The pause menu relies on that map.

The pause turns the Daifu map off so the player stops moving and shooting. That is right for gameplay actions, but it also silences ItemClick. Anything that listens to it, probably the bag's drag handling and world item clicks, goes dead exactly when the player is most likely to open the bag. ItemClick does not really belong to the character. It is pointer interaction with items, the same kind of thing the UI map already covers, and that map stays enabled through the pause.

I can see three other routes. I could leave ItemClick in Daifu and have the pause code re-enable that one action. That spreads knowledge of individual actions into the pause logic, and the next person who adds a similar action has to remember it. I could duplicate the action in both maps, but then a click fires twice whenever both maps are on, which is most of the time. I could reuse UI Click, but that is a PassThrough action meant for the UI input module, with no touch binding. Moving ItemClick into the UI map is the smallest change whose meaning matches what the action is. I plan to keep its action id and both binding ids unchanged so any reference by id still resolves. I will append it at the end of the UI actions and bindings, which leaves the existing entries untouched.

The wrapper has to move with it. That means the private field, the FindAction call against m_UI, the property on UIActions, the register and unregister lines, and the interface method, which goes from IDaifuActions to IUIActions. Every implementer of IUIActions must then gain OnItemClick. An implementer of IDaifuActions that still has it will compile, but its handler will never be called. I need to check which classes implement these interfaces, and every caller that reads Daifu.ItemClick must switch to UI.ItemClick. The actions asset this file is generated from probably needs the same move, or the next regeneration will undo it. The header comment should say why the action sits under UI.

There are edge cases. The left mouse button is now bound to both UI Click and ItemClick, and on Touch the press is bound to both ScreenPress in Daifu and ItemClick in UI. Outside the pause both maps are on, so nothing should change for normal play. During the pause, ItemClick is live but shooting must stay off. I need to check that no shot path listens to ItemClick, or to the left button through it; otherwise the move would let shots through the pause. A second Escape while paused is another risk: the pause must stay open and not toggle back into play.

The pause test should pin this down with a save that has weapons, so a shot is actually possible. It opens a level, presses Escape, then holds the left button and D for a while, presses Escape again and looks. The second look must still contain the pause Confirm button. The output must never play pea_shoot, and the player's x position must be unchanged while paused. After clicking Confirm, holding D must move the player by more than one unit.